The validation for the page with the three partnership entries and two business-activity entries is wrong. If one filled entry is valid, errors in another filled entry are hidden and the wizard moves on. If every entry is left empty, the page is rejected. The page should pass only when every filled entry is error-free, and empty entries should be ignored.

Each item's ValidateData returns true when the item has errors, and also when it is completely empty. Today the page ANDs those results across spolkaItem1–3 and dzialalnoscGospItem1–2 and returns the negation. So one item returning false is enough to make the page valid, even if another item has real errors. And when every item is empty, all return true and the page reports invalid. Both behaviours follow from treating "empty" and "has errors" as one signal.

I will separate the two cases with each item's IsAllEmpty. For each item I accept it if it is all empty or its ValidateData is false, and the page is valid only if every item is accepted. Checking IsAllEmpty first also means ValidateData probably never runs on an empty item, which may matter if it marks fields as it validates.

Tests should pin down four cases:
- one valid item and one invalid filled item fails.
- all items empty passes.
- two valid business items pass.
- the wizard flow reaches and saves the summary.